On the calibration page for the analog output, the user can press Next while the output signal is still being set, or after setting it failed. The page then moves on with DAC coefficients that are stale or were never read. Going forward should be possible only after the signal has been set successfully.

SetOutputSignal is an async void. It disables textMinMeasure, starts the gif animation, awaits the device work, stops the animation, and shows a message box if error is non-empty. StepForward only checks viewUserValue.Validate() before packing a, b and the measured value for PageOutputMax.OnGoneToNext. Nothing stops StepForward from running while SetOutputSignal is still in flight, or after it failed. In either case a and b may not hold valid values, and the next page would compute calibration from them.

I want a single boolean field on the page. It is cleared at the start of SetOutputSignal and set from string.IsNullOrEmpty(error) once the animation stops. StepForward returns false early when the flag is false. I prefer this to disabling the wizard's Next button, because StepForward is the one place the transition happens, and it also covers any other path that calls it. The flag starts false, so before the first successful read the user cannot advance either. That is intended. Tests should check three things: StepForward returns false during a pending or failed SetOutputSignal, false before any call, and true only after a call that succeeded and passes validation.